The AppData leftover UI-check harness (run via --ui-leftover-test) sits in a nested class with an opaque two-letter name, so anyone reading MainForm cannot tell which harness it belongs to. Give it a name that says what it checks, matching the other UI-check harnesses.

Right now the leftover harness is a private sealed partial class named gf inside MainForm. It holds the form, the result list, the failure count, the temp directory, the ChangeStore, the ApplicationContext and a series of Func delegates named eep through eey. The shared harness file already names its siblings by purpose, CrashUiHarness and AppCatalogChecks, and it introduces the leftover section for --ui-leftover-test. So gf is the odd one out, and it is unclear why it was named that way. I am renaming it to LeftoverHarness. I am not also renaming the e-prefixed delegate fields, although the shared file lists only bk*, ec*, eg* and eh* as the short names the harness bodies call helpers by.

Because the class is partial, every other declaration of it has to carry the new name. Otherwise a leftover gf part and the new LeftoverHarness part compile as two separate types. I need to look for any construction sites or closures that refer to gf, and it probably also appears in the new shared file's leftover section. A test only has to show that --ui-leftover-test still builds and still writes its results JSON as before.